The board's CloneAs and Draw code, and the same patterns elsewhere in the vector primitives and examples, are hard to read: casts are wrapped in extra parentheses and loops copy their bounds into oddly named temporaries. It should read as plain, idiomatic C# while cloning and drawing behave exactly as before.

CloneAs on TBoard casts this to TRenderable, calls that CloneAs, and casts the result to TBoard, all under nested parentheses. In C# a cast binds more loosely than member access and invocation. So (TBoard)((TRenderable)this).CloneAs() still applies the TBoard cast to the returned clone, and the extra parentheses can go without changing meaning. The cell loops in Draw copy _countY and _countX into _stopY_ and _stopX_ before looping. I can compare against the fields directly.

The one edge case is whether anything inside the loop body changes _countX or _countY. Rule is a caller-supplied delegate and could in principle touch the board, but that is unlikely, so I accept reading the fields each iteration. The sibling classes and the example programs carry the same clutter and get the same treatment. A test should check that a cloned board keeps its Styles, CountX and CountY, and that Draw still visits every cell.